The guid of the seed's `user` account, "8eb728a8-4b0b-4832-aa32-5c4d3b00182e", is written out separately in several web server test classes. The object jobs tests keep it as a private constant, and the technology jobs tests repeat it as a bare literal with a comment. If the seed data ever gives that user a different guid, each copy has to be found and fixed by hand. A test that misses the update grants rights to nobody and fails in a confusing way. The guid should be defined once, next to the shared server test setup, and every test should use that one value.

Right now ObjectJobsTests declares a private const UserGuid and uses it in two places. One is the permissions test, which posts update-by-guids for that user and a random unknown guid and then checks the resulting permission tuples. The other is ReadOnlyRightsShowTheObjectReadOnlyToTheUser, which grants read rights (value 1) before check-in. TechnologyJobsTests makes the same kind of call with the guid as a string literal, along with a comment saying it is the seed's `user`. So the same fact about the seed data sits in two files, written two different ways.

The guid belongs to the seeded server environment, not to any one test class, and ServerFixture is what both classes take through IClassFixture. That makes ServerFixture the natural place for it. It already holds public consts such as RestoreSettingsAction and ImportModelAction, so a public const string UserGuid with a short doc comment fits that pattern.

I could move it into a separate static helper class instead. That would add a new type for a single value, though, and the fixture already does this job. I could also make one test class depend on the other's constant, but that would couple two unrelated test classes.

PostGuid and the "9aa19f1a-..." guid stay local to ObjectJobsTests. Only this test class uses them, and they describe what that test expects rather than the shared user identity. I'm not touching them. Consists also stays local.

Within ObjectJobsTests, I remove the private constant and switch every use to ServerFixture.UserGuid. That covers the permission tuple assertion, where it appears as the first element of a (string?, int, int) tuple. In TechnologyJobsTests, I replace the literal with ServerFixture.UserGuid, and the comment there becomes redundant because the fixture's doc comment explains the guid. I should search the test project for any other copy of the literal and convert it too.

This is a pure refactor: the value is unchanged, so behaviour is the same. No new test is needed. The existing ones already check the important part, that granting rights by this guid reaches the logged-in `user`. In the permissions test, the unknown guid comes back as a warning while the user's guid does not, and in ReadOnlyRightsShowTheObjectReadOnlyToTheUser the user then sees the object read-only.